In the dictionary of kinds ("rodzaje"), adding a new row whose name is already taken disables the Save button. Deleting that clashing new row leaves Save disabled, so the user is stuck until they edit some other new row. Deleting the offending row should make saving possible again.

When a new row fails `rodzaje.MoznaDodac`, the validation path shows the "Instnieje już rodzaj o nazwie …" message and sets `ZapiszsimpleButton.Enabled` to false. The comment there even says that deleting the clashing row does not enable Save again. The delete handler checks `rodzaje.MoznaUsunac(item)`, calls `rodzaje.Delete(item)` and refreshes the grid, but it never touches the button. So the one natural way to fix the problem, removing the duplicate, leaves the form unable to save.

My plan is to work out, before deleting, whether this row is the one blocking Save: it is new (`item.Id == 0`) and `MoznaDodac` rejects it. If so, I enable Save after `Delete`. I have to check before deleting because once the row is gone the check no longer means anything. I'd rather do this than re-run validation over every row. It keeps the current model, where only the most recent failed check controls the button.

There is an edge case. If two new rows both clash, deleting one re-enables Save even though the other still clashes. Whether a later save rejects that case still needs a look. I'll update the comment to match.

A test should add a duplicate new row, confirm Save is disabled, delete that row, and check Save is enabled again. Deleting a non-clashing or existing row should leave the button's state as it was.